The statistical-data CSV export still builds its school-year warehouse through the old root loader. The other exports and the chart cache are moving to the V2 loader. This export should read the same warehouse as those consumers, so the figures stay consistent.

Today GetCSV creates a DataWareHouseLoader for the school year, region and school NIF, with Nothing as the last argument. It calls GetWareHouse(True, False, False, False, False, False) and returns Nothing when no warehouse comes back. The GERE assessment exports, the registration loaders and the memory cache used by the charts are all moving to DataWareHouseV2.DataWareHouseLoaderV2. If this export stayed on the root loader, it could build a warehouse that differs from what the rest of the application shows.

I'll swap only the type and its construction for DataWareHouseLoaderV2. The V2 class probably takes the same four arguments and exposes the same GetWareHouse overload, because the GERE exports use it identically. The flags and the Nothing check stay as they are. I need to check that V2 returns Nothing in the same cases as the old loader, so the empty-export path doesn't change. A test should compare the CSV for a known year before and after the switch, and it should also confirm that Nothing still comes back when there is no data.